Two small spots in the motor program business logic carry needless noise. A local variable, misspelled "blakboxData", only holds a result before it is returned, and a call to UpdateVEE casts userMemory to UserMemory without any need. Tidy both so the code reads plainly, with no change in behaviour.

Both edits are readability cleanups. In the method that processes the new secondary memory reading, the result of ProcessSecondaryMemory goes into blakboxData and is returned on the very next line. That temporary adds nothing, and its name is misspelled, so I return the call's result directly. The early return of null when the SEE comparison fails stays as it is, and so does the catch block.

In the user memory read path, after CommManager.ReadUserMemory succeeds, the code calls UpdateVEE through an explicit cast to UserMemory. I am dropping the cast. That only compiles if the declared type of userMemory already exposes UpdateVEE with the same signature, so I still need to check that declaration and confirm the call resolves to the same method. Nothing else needs to change. Existing tests should pass unchanged: the processed result still comes back, and the VEE update still receives numBytesRead.